On Cdiscount, when an article has an empty ShopSku (not null, just ""), the stock and price update sends that empty value as the offer's seller product ID. The full offer already uses the article number in this case. As a result, the quick update does not reach the offer that exists under the article number. Quick updates should use the same SKU fallback as the full offer.

In the Cdiscount connector, the quick stock/price path builds the Offer element with SellerProductId set to ShopSku ?? ArtikelNummer. An empty string is not null, so an article with ShopSku "" goes out with an empty SellerProductId. The existing comment even says this is unlike the full offer. The lookup that fills OfferFilter.SellerProductIdList has the same ?? pattern and would search for an empty ID. I will make both places check ShopSku?.HasContent() and otherwise fall back to ArtikelNummer, keeping "" as the last resort in the XML attribute. That matches the full offer's rule rather than adding a separate one. Whitespace-only SKUs probably count as empty too, depending on how HasContent behaves, which still needs a look. I will rewrite the comment to describe the shared rule.

The test sets up a Cdiscount shop and settings, then calls SetArtikelQuick on an Artikel with ShopSku "" and ArtikelNummer "ZAN-7101". It flushes, asserts that no ItemErrors came back, and lists articles. It checks that exactly one article exists and that its ShopSku is "ZAN-7101", which shows the offer was keyed by the article number.